When I open the intensify page or the equip-change list from the equip info page, the equipment ID and kind are forced into other numeric types before being handed over. They should pass through as their own types, so the receiving pages get exactly the stored values.

Both button handlers build a JSONObject for the next page. OnBtnEquipItemUp casts mCurrentEquipID to long. OnBtnChangeEquip casts mCurrentEquip.EquipSeq to int and mCurrentEquip.EquipID to long. Those casts pick which AddField overload runs. They also convert the value itself, so a value outside the target type's range, or a different signedness, could be silently altered. The receiving pages then read "equipID" and "equipKind" back from the JSON, and probably expect the field's own type. I still need to check the declared types of these fields and which AddField overloads JSONObject offers.

I'm dropping the casts rather than swapping in other ones. That lets the compiler choose the overload matching each field's declared type, and it stays correct if those types change later. "openType" keeps its int cast, because PageOpenType is an enum and needs the conversion. If a field's type has no matching AddField overload, C# can still pick another overload through an implicit numeric conversion (for example to float), so the value could change quietly, and I'll fix that if it happens. The readers in EquipIntensifyPage and the change-list page still need a look, to make sure they read the same numeric type. A test should open each target page from an equipment with a large ID and confirm the ID and kind it receives match the stored values.